The world-selection grid script has collected clutter that makes it harder to read than it should be. The flag that makes the first LateUpdate do its one-time work has a name that reads like an instruction ("check…") when it really records whether the work is done. The star-counting loop copies the world and level limits into locals with vague names. There is a redundant `.transform` hop on the parent and a needless cast. The two lock queries build a temporary just to return it. I want this file tidied so it reads clearly. What the game does must not change at all.

Today `WorldGrid` uses a bool named `checkHighestUnlockedWorld`. It is cleared after `PopulateWorlds`. `LateUpdate` tests it for false, then runs `ChallengeManager.instance.CheckProgress()`, `SetHighestUnlockedWorld()` and `AchievementsManager.instance.Save()`, then sets it to true, and then runs the tutorial hook. The logic is fine, but the name suggests a pending action rather than a finished state. Reading `checkHighestUnlockedWorld = true` after the work is done invites confusion. I'll rename it to `highestUnlockedWorldChecked` at all four sites: the declaration, the reset, the test in `LateUpdate`, and the final assignment. The code then reads as "if not yet checked, check, then mark checked." I'm keeping it a plain bool rather than restructuring the one-shot into something else, because the existing comment already explains the one-LateUpdate pattern.

In `CalculateTotalStars`, `int world = Constants.MAX_WORLDS` and `int level = Constants.MAX_LEVELS` exist only to bound the two loops. The names collide conceptually with the loop indices, which are a world and a level. Using the constants directly in the loop conditions is clearer. It also matches the existing comment, which says the bounds are the constants and not `worldCount`. The bounds stay the same, and so does the `GetLevelSave` call and the "exactly 3" test inside.

Some cleanup is purely mechanical:
- In `PopulateWorlds`, `transform.parent.transform.localPosition` becomes `transform.parent.localPosition`. A Transform's `.transform` is itself, so reading and writing `pos` with x zeroed behaves the same.
- `IsLockedWorld` and `IsLockedLevel` each declare `result = false` and return it. I'll return `false` directly, which keeps exactly the same return value.
- In `UpdateReqLabel`, the cast of `seconds` to float before calling `Constants.TimeToString` can go. `seconds` is an int from `GetCompletionTime`, and the implicit widening gives the same value.

The one real risk is the cast. If `Constants.TimeToString` has an int overload, dropping the cast changes which method runs, so I need to look at its signatures before relying on this. If there is only a float version, the result is identical.

Nothing else in this file needs to move. The sibling scripts (`DungeonManager`, `WorldCard`, `WorldCard2`, `TutorialController`) get the same kind of tidying in parallel, but none of that alters what this file calls. Since the intent is zero behavioural change, any checks should pin down existing behaviour:
- The `LateUpdate` block runs exactly once after `PopulateWorlds`.
- `CalculateTotalStars` returns the same count for a given set of saved level values.
- The grid parent ends at local x = 0.
- The three-star requirement label shows the same formatted time as before.